The Azure initializer starts a stopwatch around the device error sync, stops it when the sync finishes, and never reads the elapsed time. This dead timing code clutters startup logic and implies measurement that never happens. It should go, and sync behaviour should stay unchanged.

In InitializeAzure a Stopwatch named syncStopwatch is started before the HandleTask call. Inside the success lambda it is stopped right after _deviceErrorDataService.GetData() completes. Nothing in this method logs, returns or otherwise uses its value, so it costs a little and makes readers think the sync is profiled somewhere. I could wire the elapsed time into logging instead, but nothing suggests that measurement is wanted. Removing it is the simpler and more honest fix.

Once the stopwatch is gone, the System.Diagnostics using in this file is probably unused, so I drop it too. I still need to check that nothing else here relies on that namespace. The empty completion and error handlers stay as they are, so a failed sync still leaves local data untouched. The async lambda still awaits GetData. Tests should confirm that GetData is still awaited and that an exception is still swallowed.